The rose import adapters have many small getter methods that store a value in a temporary local and then return that local. The extra variable adds noise and hides how trivial these readers are. Each getter should return its value directly, with behaviour unchanged.

In this v6 adapter, getImportedFigure, getImportedHatchPattern, getHatchingAngle and getHatchingScale each assign to a local named returnValue and return it on the next line. Two of them cast the result of getImportObject on the "figure" or "hatchPattern" object. The other two read "hatchingAngle" or "hatchingScale" with getDouble. I want each method to return the expression directly. The casts stay exactly as they are, so a linked object that does not import as the expected type still fails at the same cast, and the existing comment about that should stay. The same cleanup is being made across the sibling adapters, so I keep the style consistent rather than inventing a new helper.

I won't fold these into a shared generic helper, because each method reads a different attribute and some have their own quirks. Since behaviour is unchanged, existing import tests should pass as they are. A check that the hatch angle, scale and figure still round-trip through import is enough.